Drawing zones and paths misbehaves in several ways. After pressing Escape, the next click on an area button does nothing, and a second click is needed. Backspace at the start of a new area, before any point is placed, deletes the previously finished area. Backspace handles paths wrongly. Closing a path on its first marker does not end it. Deleting an area that is still being drawn can throw or leave drawing mode running. Handlers also stay registered after the scene object is gone. Escape, Backspace and Delete should only ever affect what is currently being drawn, and every start request should begin drawing.

The drawing state lives in a handful of fields: `_area` and `_path` for the objects under construction, `_areaInitialized` and `_pathInitialized` for whether a first point created them, and three lists (`_polygonPoints`, `_lineRendererPoints`, `_pointMarkers`). The Backspace branch keys off `_polygonPoints.Count`. When it falls through, it calls `Destroy(_area)` unconditionally. `CancelCreateArea` does the same. Because `_area` still points at the last finished area until a new first point is placed, pressing Backspace or Escape right after choosing a zone type destroys a finished zone. For paths, `_createType == 1`, and the Backspace branch also checks `_polygonPoints`, which paths probably never fill. That means the branch falls through immediately and ignores `_path`. I'll base the count check on `_lineRendererPoints`, which both modes use. I'll only pop `_polygonPoints` for areas, and use `RemoveAt` on the last index instead of `Remove` by value. Removing by value would drop the first equal entry, and snapping onto an existing marker produces duplicate positions.

For the fall-through and for cancel, I want one helper that destroys the draft that matches `_createType`, and only when its initialized flag is set, then clears both flags. That is more robust than guarding each call site separately. `CancelCreateArea` also calls `UpdateLineRenderer` after clearing the lists. With nothing initialized, there may be no live renderer to update, so I'll call it only when a draft exists.

Delete has two problems. Tree counting does `transform.Find("Area")` on the selection, and an area that is still being drawn has no such child, so it probably hits a null reference. Searching all descendants by the Tree tag gives the same count for finished areas. If the selected object is the current draft (`_areaInitialized` and `_selectedArea == _area`), drawing has to end too. Otherwise the loop keeps adding points to a destroyed object. So that path calls the cancel routine before destruction.

When a path closes on its first marker, it currently only hides the cursor, because `BuildMesh` is skipped for paths. I'll set `_createArea` to false there. After the click handler has added the closing point, if `_createArea` is off, I'll clear the line points and markers and reset `_pathInitialized`. That way the next path is a new object, which matches what Enter already does. `StartCreateTransportNetwork` also needs to clear `_areaCreationCancelled` and reset the cursor. Otherwise a prior Escape leaves the cancel state set there as well.

In `StartCreateArea`, the else branch after a cancel only clears the flags, which is why the first request after Escape is swallowed. I'll re-invoke `StartCreateArea(areaType)` after clearing them. With `_areaCreationCancelled` now false, it should take the normal branch, though I want to confirm the recursion cannot loop. Finally, the controller subscribes to static `UIControllerUI` delegates and never unsubscribes. I'll add an `OnDestroy` that removes each handler, including `toggleFirstPerson`. The sibling controllers need the same `OnDestroy`, Backspace, draft-destroy and delete fixes.

Tests should pin down several cases. Backspace right after choosing a zone leaves a previously drawn green area intact. Backspace with duplicate snapped points removes the trailing vertex, so the line keeps the right positions. Repeated Backspace removes only the draft and then exits drawing mode. Clicks after that place no markers beyond those the finished area already owns. Escape or Delete on a draft cancels only that draft, and the very next button press starts drawing again.